The offline play and quality-settings tests call handler methods directly, such as Menu.PlayOfflineGame and QualityButton.LowPressed and HighPressed. They skip the buttons and toggles a player actually uses. A broken wiring between the UI and those handlers would still pass. The tests should drive the real controls, and they should also check that the settings page opens showing the stored quality.

The offline test starts the game with Do(Menu.PlayOfflineGame). The quality test opens settings through the "settingsToggle" and then calls quality.LowPressed and quality.HighPressed on the QualityButton. Neither test proves that anything in the scene reaches those methods. The other suites are moving the same way: online, shop and world tests now use Press, typed input and held buttons, and the scene builder wires real listeners, for example on the game-over buttons and the new EventTrigger holds. I'll start offline play with Press("playOfflineButton") so it goes through the button's onClick.

For quality, I'll set lowToggle.isOn and highToggle.isOn directly. That way the toggles' own value-changed wiring has to store the quality that Controller.GetQuality() reads and set Game.shadowsLight.shadows. Before touching anything, the test should assert that mediumToggle is on when settings open, which pins down that the page reflects the stored quality. It still needs to check that Soft shadows follow low, None follows high, and that low turns off when high is picked. The QualityButton toggle listeners probably need attention in the scene setup so that this actually works.